Whichever way a download reaches the pre-download dialog, typed or handed over from Internet Explorer, the progress window that follows must be fully set up. It needs the URL, size and target file, localized from/to lines, a title naming the file, and the cancel caption its button expects.

DlgDownload holds `url` and `fileSize` for the pending download. When the user confirms, a DlgDownloadPro must be given those values, the chosen target path, the `lb_from`/`lb_to` texts, a window title and the `bt_cancle` caption. Setting these fields by hand at each call site risks one path missing a field. The cancel caption matters in particular, because the cancel button probably keys its behaviour off that text. So I want one public method on DlgDownload, which already owns `url` and `fileSize`. It takes the target file name and the progress dialog and fills in everything.

The labels use the DownloadDialogMessage `LB_From`/`LB_To` resources, each followed by a space and the URL or full path. The title uses DialogMessage `LB_Downloading` plus only `Path.GetFileName` of the target, so a long directory does not fill the caption. The cancel caption comes from DialogMessage `BT_Cancel`. The places that create a DlgDownloadPro still need a look so they call this method. A test should check that `url`, `fileSize` and `fileFullName` are copied across, the label and title text, and that the title carries the bare file name.